A newly saved stock-transfer (调库) receipt does not show up as waiting to be printed, so users have to find it and flag it by hand. It should be marked for printing automatically the moment a new receipt is stored successfully. Edits to an existing receipt should leave its print flag as it is.

Today the save path inserts the transfer slip with db_Piao_To().Insert. When that returns true, it assigns outID to oPiaoTo.调库票ID and moves on. Nothing sets the wait-to-print flag. I want that call inside the add branch, after the insert has succeeded and the ID is known, passing BusyState_功能.调库 and the slip's 票号. Putting it there means a failed insert never flags anything. It also keeps the "Edit" branch from touching a flag the user may already have cleared. If UpdataWaitPrint returns false, I throw inside the same try, the way a failed insert is handled, so the save reports the error. Whether the surrounding code rolls the insert back still needs a look.

While I'm here, Read_Soldalix_To_Dgv should load lines through GetList with an fd_PiaoID filter instead of SelectBy_ToPiaoID. A test should confirm that a new save sets the flag exactly once, that an edit leaves it unchanged, and that a failed flag update surfaces the error.